Running the same rules pipeline instance more than once fails or misbehaves. Each Execute call adds another set of workflow variables and input arguments on top of the previous run's, so callers must build a fresh pipeline for every run. A single instance should be reusable across runs, reflecting the current working memory and inputs each time. Separately, populating facts before a run walks the wrong collection.

Right now Execute first calls ExecuteActivities, then appends one mapped variable per working memory key to vars and one In argument per input to args, then invokes the workflow. Nothing ever empties those lists, so a second Execute on the same instance piles duplicates onto the first run's entries. The existing comment even admits this and tells callers to use one pipeline per run. The fix I prefer is to clear vars and args right before rebuilding them, so each run derives them only from the current wm and inputs. Building a new instance per run would only move the burden onto callers. The typing from wm[k].GetType() stays as it is, so null values still throw, and that comment stays. I'll replace the duplicate warning with a note that the lists are rebuilt on each Execute.

ExecuteActivities currently iterates this.Activities and casts every entry to WFActivity. It should iterate this.Body.Activities, where the WFActivity wrappers of added activities probably live. I still need to confirm that is where added activities end up. A test should run Execute twice on one instance, with a different key set the second time, and check that the variables match only the second run. It should also check that PopulateFacts reaches each added activity.